The ArchiCAD bridge no longer builds against the updated VIM5 libraries. The browser namespace has moved, SearchProto is now a static class rather than a namespace, and several enum members have been renamed, including the camera type. The new local-service client also asks the bridge, as its exporter, for the list of views, for whether anything is selected, and for merge data, and this bridge cannot answer those requests yet. The bridge needs to compile and run against the new libraries. For these requests it should return sensible ArchiCAD answers.

Right now this file aliases vib to vim.Browser, imports vim.SearchProto as a namespace, keeps a vil alias for vim.Layout, and builds the switchback camera with CameraType.CAMERA_PERSPECTIVE. None of that fits the new libraries. vib has to point at ralveto. SearchProto becomes a using static, plus an explicit alias for its nested VisualOperation so existing references still resolve. The vil alias should go, since it probably has no remaining use here, though I'll confirm that with a build. The camera type becomes Perspective, in line with the other renames going through the bridge such as LinkType.Model, Result.Success and NCODE_DOCUMENT_ACTIVE.

The new AppArchiCADMaster passes MarkersApp.Instance to AppCadMasterClient as its exporter. So this class probably has to provide the request handlers that the client dispatches to, and I still need to check the exact signatures the base expects. ArchiCAD gives the bridge no view list and no selection, and an ArchiCAD export has no linked models. So the honest answers are fixed. OnGetViews returns a single ExportWorkset named "Current View", because the export uses the current 3D view. OnIsSelected answers a MsgArg with asBool false. OnGetMergeData answers null. I prefer these stubs to leaving the requests unanswered, which could leave the caller waiting. A test should check three things: the views reply deserializes to exactly one entry with that name, the selection reply is false, and the merge callback receives null. I also need to confirm that the client treats a null answer as "no data" and not as an error.